In the handlers that build a UserLibraryItem from a family, each method assigns the new item to a local variable only to return it on the next line. This is needless noise. Both methods should return the constructed item directly, and their behaviour should stay exactly the same.

Two methods in the Telvino.Update.UI.Handlers namespace have the same shape. Each calls ExtractDataFromFamily to get a preview image path, then builds a UserLibraryItem with an object initializer. The initializer sets Id to null, Name, PreviewImageLink from an awaited _imageSender.SendFileAndGetLink call, and IsFavorite to false. The result goes into a local named item, and the method returns it straight away. The local adds nothing: it is never inspected, logged or changed before the return.

I plan to return the initializer expression directly in both overloads. Evaluation order stays the same. The await on SendFileAndGetLink still runs inside the initializer before the method completes, so the sequence of uploads and property assignments does not change. I considered merging the two overloads, since they are nearly identical, but that is a bigger refactor and not what is wanted here. No callers need to change, because the signatures and return values are identical. Existing tests on these handlers should pass unchanged. If there is a test that checks the returned item's fields, it already covers this.